Several identifiers in the controller service's log and error-monitor code are misspelled, for example a local variable called "maxNumberOfZipLogFieles", a constant ending in "FIle", and a helper called "GetFilesIDirectory". They make the code harder to read and search. Correct the spellings with no change in behavior.

In GetMaxNumberOfZiplogFiles the local that holds the string read from RES_CTLRSVC_SETTINGS/RES_LOG_SETTINGS/ATTR_MAX_NUMBER_ZIPLOG_FILES is spelled "maxNumberOfZipLogFieles". It is used three times: once at assignment, once in the Trace2 message, and once in int.Parse. It is a local, so renaming it to maxNumberOfZipLogFiles touches only this method. The fatal-error text, the trace prefix and the parsing all stay exactly as they are.

I'm doing the same cleanup in the sibling files. The constant MMaxNumberOfZipFilesFIle becomes MMaxNumberOfZipFilesFile, and its one use when the path is built changes with it. The private helper GetFilesIDirectory becomes GetFilesInDirectory at its definition and at its three call sites. Everything renamed is private or local, so nothing outside these classes should break, though I'll still search the project for leftover references before building. I'm not renaming other names such as GetMaxNumberOfZiplogFiles, because that one is called from another class and changing it would widen the edit. No new test is needed. A clean build plus the existing behavior showing up unchanged is enough.